Disposing this object can throw an ObjectDisposedException. An event callback still in flight, or one that arrives during disposal, may touch wait handles or timers that were already disposed. Disposal should unhook from all event sources before it tears down the resources those callbacks use, so shutdown runs cleanly.

Right now Dispose(bool) disposes _flushTimer, _evictTimer, _done and _flush inside the disposing branch first, and only after that runs the unadvise calls, including _target.UnadviseTargetEvents(this). In that window the target can still deliver events, and the handlers probably signal or wait on _done or _flush, which are already disposed. The process-state subscription to HandleProcessStateInitialize is also never detached, so that source keeps a reference to us and can still call into a disposed instance. I'll move the unadvise try/catch ahead of the disposing branch, since it has to run even during finalization. Inside the branch I'll unsubscribe from _processState.OnProcessStateInitialized and then dispose the timers and handles. The unsubscribe stays inside the branch because _processState is a managed object that may already be finalized when disposing is false.

The same ordering problem probably exists in the console-event class, where _ready is never disposed. I'll add that disposal there after the unadvise, and the other advise sinks still need a look. Moving the unadvise earlier does not help with a callback that is already running on another thread, so the handlers may still need to cope with disposal. A test should raise target and process-state events during and after Dispose and check that nothing throws. It should also call Dispose twice and confirm the second call does nothing.